The example dungeon scene that the spell-card tests run in is not wired up the way the game is. It has no door manager, so whatever needs to check where a door may stand has nothing to ask, and the corridor does not get the encounters the real game would give it. Its pop-up numbers also come from a separate prefab, with action points using yet another one. The scene should include the door manager and use the one damage-number prefab for every number field, so that tests exercise the same setup players see.

Right now the scene loads `Assets/Game/PopUpNumber.json` and assigns it to `_healing_3D`, `_damage_3D`, `_cardRejection_3D` and `_encounterRefusal_3D` on the `DamageNumberSpawnerBoard`. It then loads `ActionPointNumber.json` separately for `_actionPoints_3D`. I want a single prefab, `Assets/Game/DamageNumber.json`, for all five fields. That makes `_actionPoints_3D` just another entry in the loop instead of a special case. The clones on screen will then be named `DamageNumber(Clone)`, so every test that looks for "PopUpNumber(Clone)/Text: …" has to look for the new name. The refusal texts, "Not enough action points" and "No tile here", should stay the same.

The services object gets the camera manager but nothing that decides where doors may go. I'll add `EncounterDoorManager` as a component on `services` next to `CameraManager`. That is probably enough for whatever code looks it up at runtime, but I still need to check whether it has serialized fields that must be set here. With doors checked properly, a corridor tile can probably hold more encounters than the goblin, chest and spikes. So the Soul burst test should accept a count anywhere from 3 to 9 instead of exactly 3. The jam-buff test should pick the spikes by their `EntityKey` rather than assume they are the tile's only encounter. I'd rather loosen those two assertions than pin down the exact door layout a seed produces, because that layout belongs to the door logic, not to the spell cards.

I'll also update the header comment so it mentions the door manager, and fix its grammar ("cannot goes back to the hand"). The tests should still show that a refused card stays in the hand and the goblin keeps its HP. They should also show that the area spell still hits every encounter on the tile and kills the goblin.